The mail tests log in by calling UserAuthClient directly and then seeding AccountStateManager by hand. The game never signs in that way, so the tests skip the real account SDK login path. They should log in the way the app does, through the account SDK with phone and password, so the mail flow is tested against a real session.

Right now the MailTests constructor creates a new AccountStateManager on the core and Config. LogIn then builds a UserAuthClient on the core's http client, calls LoginAsync with BraroNiaPhone and "secret1", passes the reply to AccountStateManager.Instance.Login, and finally wraps the http client in Mail. This duplicates the SDK's bootstrap and login by hand. The payment test has the same copy, and the session test also calls UserAuthClient by hand, though without AccountStateManager. I'm adding one shared helper, LogInThroughSdk. It attaches the engine, bootstraps AccountSdk the same way AddAccountsIntegration does, clears the FrequentCheckUtil cache for the login tag so that throttling left over from earlier tests doesn't reject the attempt, runs EmailOrPhoneLogin, and asserts that it succeeds.

Because of that, the constructor no longer needs to set AccountStateManager.Instance itself. The seeded password changes to "secret123", probably because the SDK validates the password and "secret1" doesn't pass. The account seeding in the other tests has to change the same way. Mail still gets the core's client. The tests should confirm that mail claims still work after logging in through the SDK.